On the dashboard, a failure while refreshing the host raid list or during page load is lost. Only a missing OAuth scope is handled. These are async void paths that nothing awaits, so any other exception escapes unreported. It should be recorded through the app's usual error reporting.

Today RefreshHostRaidList is a static async void handler. Loaded also has a try block whose only handler is for BadScopeException. When the scope is missing, that handler sets MainWindowViewModel.Instance.BadLogin to true. Any other exception, for example a network failure during the Twitch call, is not caught. Because nothing awaits an async void method, the exception has no caller to reach. It probably goes to the synchronization context, where it either crashes the app or disappears, depending on how unhandled exceptions are set up elsewhere. That is worth checking.

I'll put a general Exception handler after the BadScopeException one, so the bad-login path keeps priority. It reports through Error.NewError and passes nameof of the method as the source. Other view models already report failures this way. I'd rather keep the handler local than depend on a global exception hook, because a local handler names the method that failed. I'll also update the summary comment. A test should check both things: a BadScopeException still sets BadLogin, and any other exception is reported and does not propagate.